Widgets have no common way to be moved or resized. A container, or a composite widget like the month calendar placing its arrows, month line and today link, has to reach into a widget's bounds directly. That leaves the bounds inside margins and padding stale and skips repainting and resize handling. The size a widget asks for is not kept apart from where a layout puts it, and is not even set from the default size. Mouse presses are also not recorded or raised. I want a public SetBounds and proper mouse-down handling on the widget base.

The base constructor sets oBounds.Size to DefaultSize and the back colour, but it never fills iWidth and iHeight, the fields behind the requested size. So until something sets them, the widget's own requested width and height probably read as zero even though it is drawn at its default size. Nothing on the base places a widget either. A composite such as MonthCalendar, whose InternalLayout has to position prevMonth, nextMonth, monthYearLine and todayLink, has no call that moves a child and keeps its derived rectangles consistent. CheckBox's check-box placement reads oBoundsWithoutPadding, so those rectangles have to be right after every move.

I'll split placement into two levels. SetBoundsCore does the actual placing. It stores only the parts named by the BoundsSpecified flags into iX, iY, iWidth and iHeight, always replaces oBounds, and recomputes the margin and padding rectangles. A layout that passes None therefore moves the widget without overwriting what the widget asked for. The public SetBounds calls the core and then, for a docked widget that has a container, asks the container to Layout again, because docking overrides the requested position. The obvious shortcut is to give SetBounds the layout call and let layouts use it too. That would recurse: a layout placing a docked child would trigger another layout. Keeping the core free of the Layout call avoids that, and it is why MonthCalendar calls SetBoundsCore with All for its children.

For painting, I compare the new size with oBounds before replacing it. I invalidate once while oBounds still holds the old rectangle, so the area the widget leaves is repainted. After the move I call OnResize if the size changed, and otherwise invalidate again to cover the new area. I'm assuming OnResize leads to a repaint of its own; that still needs a look. CalculateBounds is overridable and works in the same coordinates as oBounds, which matches how the month calendar builds its rectangles from oBounds.Left and oBounds.Top. If margins or padding exceed the bounds, the inner widths and heights go negative. Nothing here clamps them, so code reading those rectangles should expect that.

OnMouseDown stores e.Location into oMouseDownLocation and raises MouseDown. The location is in container coordinates, as the comment says, so anything measuring a drag from it has to compare in the same space. It is Protected Friend Overridable so the surface can dispatch to it and derived widgets can extend it. The designer side records its own press point and handles tab-order numbering in its own OnMouseDown.

The constructor change is small. After sizing oBounds I copy its width and height into iWidth and iHeight, so a new widget's requested size matches its default. Separately, the three string lookups (the quick-access-key length error and the two names passed to CallByName in BoundsInSurface) should go through StringDecryptor.GetString instead of ResourceStrings.GetString. They keep the same numeric keys.

Tests should pin down the following. A fresh widget's InternalWidth and InternalHeight equal its DefaultSize. SetBoundsCore with None changes the bounds but leaves the internal values. With Width only, it updates just the width. The margin and padding rectangles follow the new bounds exactly. A resize raises the resize path, while a pure move does not. SetBounds on a docked widget in a container triggers that container's Layout, and an undocked one does not. OnMouseDown keeps the location it was given and raises MouseDown once.